Order line edits leave the order screen out of date. Changing a line's quantity updates the gross order total but not the net one. Typing a gross price updates the net price but leaves the factor and every sum stale. Clearing the purchase price to 0 turns the factor into Infinity or NaN instead of leaving it alone. The running work time on an order's times tab should count up only while that tab is shown. Searching with nothing typed should just show the tile's orders. I want tests that hold all of this in place.

In the line view model, the Menge setter tells the parent to refresh GesamtVKB but not GesamtVKN, even though both depend on every line's quantity. The VKN setter already recomputes Faktor1 and refreshes the line and order sums. The VKB setter only derives VKN as value / 1.2 rounded to 2 places, and its own comment says neither Faktor1 nor any totals are refreshed. The EP setter divides VKN by the new value with no zero check, so EP = 0 yields Infinity or NaN in the factor. I fix these in the view model so the gross setter mirrors the net one. It recomputes Faktor1 from VKN / EP, guarded by EP != 0 and rounded to 4 places, and raises the same line and parent total notifications. The EP setter skips the factor when the value is 0, which is what the net setter already does.

I am not adding a separate recalculation pass on the order. The setters already own the notification logic, and keeping them symmetric is simpler than a second path that could drift.

The order-view test should open a real order and subscribe to PropertyChanged on both the order and its first line. It should pin down several things. Incrementing the quantity raises GesamtVKN on the order. Setting VKN with EP = 10 raises Faktor1. Setting VKB to 24 gives VKN 20 and Faktor1 2.0, and raises both the order's GesamtVKN and the line's ZeilensummeVKB. Setting EP to 0 afterwards keeps Faktor1 at 2.0. I clear the collected names between steps so each assertion checks only the step that caused it.

Two smaller behaviours get tests in the same file. Running the search command with nothing typed on "Alle Belege" should finish not busy and show the tile's 5 orders. For the times tab, I set the open entry's Von an hour back, switch the BelegPage to its BelegArbeitszeit child, and wait for Timer to go above zero. Then I navigate back and sample Timer twice over more than a second. If the value stays equal, the ticking has stopped. The first 1100 ms delay lets any tick already in flight land before the first sample. The time-tracking list gets the same stop-when-hidden check elsewhere, so the two pages should probably stop their timers the same way.